Some tests call game code such as ResultBoard.ShowScore and GameController.OnCatchduck straight from test code, outside any engine frame. Any task continuations that code awaits then do not return to the frame loop, so the tests fail to exercise the real game. They should run these calls as the game would, inside a frame.

Right now the score-board test calls board.ShowScore(50) and board.ShowScore(650) directly inside Do, and then runs "wait 1" and "show". The call runs in the test's own context and not in a frame. If ShowScore awaits anything, probably a task that reads the leaderboard file, the continuation does not come back through the frames. The later "wait 1" may then not see the rows or the rank being drawn, or the work may land on another thread. The same pattern is in the ads, round and EndRound tests, and they change together.

I'll add a shared InFrame helper to GameTest. It queues the action with Engine.Later and steps one Host.FrameTime, so the call starts inside a frame. Each direct call then gets wrapped in it, which keeps Do's signature as it is. The assertions stay the same. yourRank 9 and row5 P400 for 50, and the tied Guest row in third for 650, should now pin that the board fills in through the normal frame path.